A GST bill can't be saved properly for a new customer whose name has an apostrophe, such as O'BRIEN STORES, or whose address has one, such as ST MARY'S ROAD. Such names are common, and the bill should save normally. The customer should be stored with that exact name and address, and the bill and its items linked to them.

The bill-saving code builds its SQL by pasting user text straight into single-quoted literals. That includes the bill-number check and the Flag='R' lookup on cmbBillno.Text, the Flag='D' updates queued on objdal.dtTransaction, and the ServiceMaster lookups on servicename. An apostrophe in any of these values ends the literal early, so the statement breaks or matches the wrong rows. The customer name and address probably reach the database the same way, through getCustDtls and the customer insert, and those paths still need a look. Doubling quotes at each call site is easy to miss somewhere. Instead I'll pass values as parameters, through GetDataTable's name/value arguments and through the dtTransaction rows, which also carry a parameter array.

The test goes through the UI. It logs in, seeds QUOTE PEN, opens GST BILL, and fills it for O'BRIEN STORES on CREDIT with quantity 2. It sets txtAddress to ST MARY'S ROAD, then clicks btnSaveOnly. It then checks three things: the stored Custadd, that exactly one Flag='A' bill with that number points to that customer's Custid, and that BillDtls holds quantity 2. The test's own lookup escapes the apostrophe by doubling it.